Three test classes each define their own private helper for simulating a click on an ASP.NET page. In two of them it posts the control as __EVENTTARGET, which suits link buttons and auto-postback lists. In this one it posts a submit button's name and value. Each new test has to choose the right variant or copy one in, and the copies already differ. The goal is one shared way to click any control by the end of its id, whether submit button, link button or auto-postback list. The fields passed in should be posted with it, and tests should read the same in every class.

In this test class, the private static Click(browser, html, button, fields) helper searches the raw HTML for `name="...<button>" value="..."`. It adds that name and value pair to the fields dictionary and calls browser.Post. That only works for a real submit input whose name attribute comes right before its value attribute. It also writes into the dictionary the caller passed in. The other two test classes have a helper with the same name and a different body: it looks for a `ctl...$...id` token and sends it as __EVENTTARGET, without escaping the id in the pattern. So one name covers two behaviours, and a test copied from one class to another can quietly post the wrong kind of click.

The fix is to move clicking onto Browser itself, as Click(html, id, fields), and let it decide which behaviour fits the page. Another option is to keep two named helpers, one for buttons and one for event targets. That still pushes the choice onto each test writer, and the choice depends on how a control renders, which tests should not need to know. ASP.NET already makes this distinction: a submit button posts its own name and value, and everything else posts through __doPostBack with __EVENTTARGET. Mirroring that makes one method correct for both.

In Browser.Click I scan the html for `<input ...>` tags and take the first one that has type="submit" and a name attribute ending in the escaped id followed by a closing quote. Then I read name and value from that tag, so attribute order no longer matters. I use an attribute reader on Browser for this, and I still need to confirm it exists or add one. If no such button exists, I fall back to the __EVENTTARGET pattern, now with Regex.Escape applied to the id. The fields go into a new Dictionary built from the caller's, so a dictionary reused across calls is not polluted with a button entry.

Several edge cases matter. Ids in this class start with `$`, such as "$RefreshStatus" and "$RunRpt", so escaping the id is required in both branches. A submit input with no value attribute should post an empty string rather than null. Anchoring the name match at the closing quote stops "Toggle" from matching "ToggleButton". Where both a submit button and a postback token could match, the button wins. That is right for buttons, but I am relying on the first matching submit tag being the intended one.

With the shared method in place, I delete the private helper here and change every call from Click(browser, html, ...) to browser.Click(html, ...). That covers the refresh-status test, the outage notifications toggle that is clicked twice, and the three report tests, two of which pass $starttime and $endtime. The other two classes drop their __EVENTTARGET copies the same way. After that, the `Regex` usage in those files may be down to Select and a few inline matches, so their imports probably stay, but I should check for unused usings.

The tests should pin down both branches through real pages. The toggle test shows that a submit button posts its value and round-trips ON and OFF. The link-button flows (AddNewDNPLink, LogoutLink, EditButton) and the DropDown1 auto-postback with a field override show that the fallback still sets __EVENTTARGET. The report tests show that extra fields travel with the button. I also need to confirm that SearchBtn and UpdateButton behave the same whichever branch they now take.